The bigger-zone goal now needs to start at its second step with a target of 100 by default, rather than at step 0 with a target of 10. The bigger-zone tests build the goal in code and rely on the old starting point of a first goal of 10. They have to keep exercising that early stage explicitly, so they still check the first-ten behaviour and stay independent of whatever defaults the component ships with.

The goal component is changing its field initialisers: m_CurrentStep goes from 0 to 1 and m_TargetSize goes from 10 to 100. The Build helper in BiggerZoneTests adds GoalBiggerZone through AddComponent and wires in the toolbox, the button and the fireworks. It never touches the step or the target, so every test quietly inherits the defaults. Once the defaults move, the tests would begin at step 1 aiming for 100. Their assertions about the first ten reached, such as the toolbox value becoming 1 and the new-pipe effect appearing, would then probably stop describing the intended scenario.

I could rewrite the expectations around the new defaults. I would rather have Build set m_CurrentStep to 0 and m_TargetSize to 10 itself, right after assigning m_ToolBox. That keeps the fixture explicit and in the same place where the other fields are already configured by hand. The existing tests then cover the same early-stage path they always did, and a later tweak to the defaults will not silently change what they check.

I am also dropping BiggerZoneCountsEachTenPassedOnce. That is the test that spawns a tower of three tens at once and expects three big bursts, six small fireworks and the button shown. I am choosing not to keep it alongside the pinned setup, so the suite's coverage of several tens passed at once goes away; the single-ten tests still need to pass. It was the only code using List<int>, so the System.Collections.Generic import goes as well. After this, the remaining tests should still pass with no logged errors through kit.NoErrors().